Loading foreign keys from a SQL Server database fails when a foreign key spans more than one column, because building the key lookup throws on repeated names. Composite foreign keys should load without error, with each key appearing once in the lookup by schema, table and name.

The method reads foreign key rows into the foreignKeys list, one entry per column pair, and then builds ForeignKeysDictionary with ToDictionary keyed on the from-table's Scheme, the table Name and the key Name. A composite foreign key produces several entries sharing that key, so ToDictionary throws a duplicate key exception and the whole load fails. The comment above it already admits this. I'll group by the same composite string and keep the first entry of each group. That keeps the dictionary's shape and its key format unchanged for existing callers. The returned list still holds every column pair, so anything needing all the columns can still get them from it.

Only the dictionary entry for a multi-column key loses its other pairs. The "first" is whichever pair the reader returned first. Callers of ForeignKeysDictionary that expect every column probably need a look. A test should load a table with a two-column foreign key and check three things: there is no exception, the dictionary has one entry for that key, and the returned list still has both pairs.